The Outlook add-in sends messages through the pipe for the logged-in user, but the per-user message handler only logs the name of each message and drops it. Two kinds of message need real handling. The first asks that a mail carry exactly a given set of tags, creating any missing tabbles in the colour sent or, failing that, the user's colour for new tabbles. The second reports that a mail's command line has changed. Without this handling, tagging mails from Outlook does nothing, and mails whose entry id changes lose their link to their database entry. Any other message should still only be logged.

Today UserDataElementHandler.Invoke writes one log line with the user's uid and the root element's local name, then returns an empty async. The add-in's side is not in this source, so I have to choose the message shapes myself and keep them consistent with the summary on handleMessageFromOutlookRealTime. That summary points to this handler for tag_email and entry_id_changed. I'll switch on the element's local name and keep the current logging as the default branch, so unknown messages behave as before.

For tag_email I read cmd_line and subject from the root, treating a missing subject as an empty string. For each child "tag" I build a tagWithColor from an phTag named from the "name" attribute and owned by ud.udUid. Each of r, g and b is read as an optional int and falls back on its own to the matching component of ud.udColorGeneric, so a partly given colour mixes with the default. Then I pass everything to dbFunctionsWithTransactions.dbTagEmailExactlyWithTheseTags. That gives "exactly these tags" semantics, rather than an add-only call that would leave stale tags behind. Its tagEmailResult needs to be logged, so I bind the result into a small logging continuation instead of throwing it away. For entry_id_changed I read old_cmd_line and new_cmd_line and run the update through sqlServerInterop.ccr_toDel, the same conflict-retry wrapper the other database writes probably use. I then log the outcome with both command lines.

Edge cases include a tag_email with no tag children. That should probably strip every tag from the mail, which is what "exactly" implies, so I need to check that dbTagEmailExactlyWithTheseTags accepts an empty list. Another is a missing cmd_line attribute, which arrives as null. Tests should cover three things: a mail ends up with exactly the listed tags; missing colour components fall back to the user's colour; and after an entry_id_changed message the entry is found under its new command line. An unknown element should only produce the log line.